The EDIFACT parser names its delimiter variables wrongly and misspells them. The component separator is called an element "seperator", and the segment terminator is called an "identifier". This misleads anyone reading or changing the splitting logic. The names should match EDIFACT terminology, with no change in behaviour.

The parser reads three delimiters from fixed positions in the message, at indices 3, 4 and 8, after checking that the length is at least 9. It splits the message into segments on the character at index 8, each segment into parts on index 4, and each part after the tag into pieces on index 3. In EDIFACT those characters are the component data element separator, the data element separator and the segment terminator. The current names ElementSeperator, DataElementSeperator and SegmentIdentifier are misspelled, and two of them name the wrong thing. "SegmentIdentifier" especially suggests the tag, not the terminator. So I am renaming them to ComponentSeparator, DataElementSeparator and SegmentTerminator.

This is purely a rename of local variables. The indices, the split order, the length guard and the trailing-segment behaviour noted in the comment all stay as they are. Since the variables are locals, nothing outside this method needs updating. Existing parsing tests should pass unchanged. A test built on a UNA-style header with non-default delimiters would confirm that each character still drives the right split level.